The FireTV adapters and fragments cast their binding context to IMvxDataConsumer just to read DataContext, and pull in MvvmCross.Base only for that cast. These casts are noisy and add needless dependencies. The view model should be read straight from the binding context, with behaviour unchanged.

In OnCreateViewHolder, the inner AllClassesColumnRecyclerAdapter gets its view model as ((IMvxDataConsumer)BindingContext).DataContext as IViewModelBase. That cast is the only reason this file imports MvvmCross.Base. The same pattern shows up in HomeClassesRecyclerAdapter and in the classes category fragment. The fragment already reads BindingContext.DataContext directly in one spot and casts in another, so the binding context type evidently exposes DataContext itself. That makes the cast redundant. Reading BindingContext.DataContext directly and dropping the using gives the same object. The trailing "as IViewModelBase" still turns a wrong type into null, just as before.

I'm doing this across all three files at once so the pattern stays consistent. While I'm in the fragment, I'll also rename the misleading ignoreThis variable to view, since it is used and returned. Nothing here needs a new test. The thing to check is that the project builds without MvvmCross.Base, and that the column adapter still receives a non-null view model when the binding context has one.